The bitmap display control lacks members that older callers still rely on. Code written against the earlier display component expects to hand over a defect list, show a single image in gray, show a set of per-filter images in color, force a redraw, and set black/white percentiles, a caption, a message duration and an RGB mode flag. Without these, that code does not compile. The control should accept these calls and properties so existing screens keep working, and so do the image properties (color flag, description, default color) those callers read and set.

Right now RiBitmapCtl is driven through its Measurement property, and the image itself is drawn by ImageCtl, which already holds a DefectList. Callers written for the older interface talk in terms of single RiImage objects or arrays of them. They also set display settings directly on the control. I want to give them those entry points as thin adapters over the measurement path, not a second rendering path. DefectList simply forwards to ImageCtl and is hidden from the designer. DoImage builds a monochrome Measurement from one image. RiDisplay places the array into filter slots 1 to 6, leaving slot 0 empty and dropping any images past the sixth. It then builds the measurement with the standard ColorMatrix. UpdateBitmap just calls Refresh.

There are a few edge cases. A null image or array returns early, and so does an array whose slots are all empty, including an empty array. That way the current measurement is not replaced by an empty one. I am assuming that CreateMeasurement with a filter array tolerates empty slots. That still needs a check.

LowPercent, HighPercent (default 1, meaning the full range), Caption, Duration and vbRGBMode are plain auto-properties for now. They compile and keep their values, but the drawing code probably does not read them yet. RiImage gets ColorImage, Description and DefaultColorOption in a separate partial file for the same reason. A test should cover several cases. DoImage with one image should produce a measurement. RiDisplay with seven images should use only the first six. Null, empty and all-null arrays should leave Measurement unchanged.